The DST setup in this view model stores TimeZone.CurrentTimeZone in two throwaway locals, tz and tz2, only to call GetDaylightChanges once on each. This adds clutter with no purpose. It is part of a small cleanup pass across the view models. The DST date calculation should read plainly and behave exactly as it does now.

Right now the code sets TimeZoneText from TimeZone.CurrentTimeZone.StandardName. It then copies TimeZone.CurrentTimeZone into tz and calls GetDaylightChanges for DateTime.Now.Year. It copies the same property into tz2 and calls GetDaylightChanges for DateTime.Now.AddYears(1).Year. The two locals are never used again, so they only add noise. I'll call GetDaylightChanges straight on TimeZone.CurrentTimeZone when assigning currentDst and nextDst. I'll keep the two year arguments exactly as they are, so the dstDates list built afterwards gets the same input.

I am not switching to TimeZoneInfo in this pass, even though TimeZone is the older API. Doing that would change the types going into dstDates, which makes it a behaviour change and not a tidy-up. A test should check that currentDst and nextDst still cover this year and next year for the machine's zone. Other view models in the same sweep get similar small cleanups: a parameter rename, a redundant semicolon, a cast, and an inlined local.